The slip status enum for d_denpyou.denpyou_status only knows 0, 10, 30, 50 and 60. The intermediate states 20 (arranged / dispatched), 30 as goods-received, and 40 (out for delivery) cannot be written by name, so code that handles them has to use bare numbers that match the SQL. I want every status the database uses to be nameable, including the aliases other parts of the code already call these states by. The numeric values must stay the same as in SQL.

Today the SlipStatus enum defines NULL = 0, Accepted = 10 with the aliases Waiting and Reserved, InLoad = 30, Finished = 50 with several aliases including the Japanese 完了, and Fixed = 60. The summary comment lists only 10, 30, 50 and 60. Nothing represents 20 or 40. Any code that needs to check for or set "arranged" or "departed" probably compares against raw numbers or cannot be written cleanly. The enum comment says the values are the same numbers hard-coded in SQL, so the missing members are a real gap.

I plan to add Arrange = 20 and Depart = 40 as the primary names. Because callers use different words for the same state, I also plan to add aliases in the existing style: Delivered and Dispatch for 20; Close for 30, which the summary now calls 荷受; Active and Release for 40; None for NULL; Accept for Accepted; and Complete, Closed and Return for Finished. An alternative is to add only the primary values and change callers to use them. I prefer aliases, because the enum already uses aliasing as its pattern, and aliases let other code compile with its own vocabulary without any change to stored values. I also plan to update the summary comment so it lists all six states.

One edge case is that aliases share one value, so Enum.ToString or name lookup on 20 or 40 may return any of the names for that value. Code that shows or serializes names should be checked. The name Delivered for 20 is misleading, since the state means dispatched, not delivered. Tests should pin each numeric value (20, 30, 40, 50) and check that every alias equals its primary member.